The tag grid code has misleading local names. In adaptTagToGrid, the variable holding the grid-group model that matches a tag's part number is called productInfo, although it is a model and not product information. In unbindGridCellsFromParameters, the query's range variable is named "blah". Both make the code harder to read and maintain. They should get descriptive names, and behaviour must not change at all.

In adaptTagToGrid, the lookup walks Builders[PDSG].TagGridInfo.Products[Product].GridGroups[GridGroup].Models.Values. It takes the first model whose MatchesPartNumber accepts tag.PartNumber and returns null when none does. The result is stored in productInfo, and its Columns become gridSettings. That name suggests a product-level object and hides the fact that this is a model. I'm renaming it to model, which matches the collection it comes from. In unbindGridCellsFromParameters, the LINQ query over r.Cells uses "blah" as the range variable before the `let c` projection. I'll call it cell, which reads naturally next to c.

This is purely a rename. The null check, the gridSettings assignment and the query's filter on IsParameterBound all stay as they are. I'm not restructuring the query with something like OfType, because that would go beyond a naming cleanup. Both names are locals scoped to their method or query, so nothing else in the project should need updating. I should still make sure cell doesn't clash with another identifier inside that loop body. Existing tests for tag adaptation and unbinding should pass unchanged, and no new test is needed.